The protocol serializers for messages such as CurDonateAwardInfoResponse, CycleLimitTimeInfo, CycleRefreshInfo and the daily-task info message refer to a varint wire type under a name that the ProtoBuf library we build against probably does not provide. The code fails to compile, so the client cannot be built or shipped. Every writer that emits a varint field header should refer to the library's actual member for that wire type. The bytes on the wire must not change: field numbers, field order, the skip-when-zero rules and extension-data handling all stay as they are, so the server sees no difference.

Each Write method here follows the same shape. It checks the exact runtime type with ThrowUnexpectedSubtype. For every int32 or int64 field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then writes the value with WriteInt32 or WriteInt64. It finishes with AppendExtensionData. Some fields are always written: pid and id, groupId and limitTime, cureType, and the four score and flag fields. Others are written only when nonzero: endTime, daySurplusSec, weekSurplusSec, lotteryFlag, id and type. The only problem is the enum member name. The ProtoBuf assembly in use probably exposes the varint wire type as WireType.Variant, not Varint, so each of these header calls names a member that does not exist.

The fix is to name the member the library actually has, WireType.Variant, at every varint header call. I also looked at other options. A local alias or wrapper constant would leave two names for one thing in generated-style serializer code. Upgrading the library to a version that spells it Varint would pull in API and behaviour changes well beyond a naming mismatch. A type cannot be given a new member from outside it either. Renaming the references is the smallest change that makes the code agree with the library.

The wire format has to stay exactly as it is. The comments in this file already give the expected encoding. Field 4's header is (4 << 3) | 0 = 32, so the varint wire type must have value 0. That is the value Variant should carry in the library, but I still need to confirm it there rather than assume it. If it holds, the emitted bytes are identical. The other documented behaviour also stays. A negative pid or cureType still costs 10 bytes because values are sign-extended and not zigzag-encoded. Null and empty strings are still omitted, and repeated sub-messages still get their own header and length prefix. None of that code is touched.

The same mismatch shows up well beyond this file. The ElementReason and ShopType enum writers need the fix, and so do EmailBindingActivityInfo, EightDaysActivity and the isAll flag on SCAllPayActivityConfig. One reader needs it too: the packed-ids path calls ProtoReader.HasSubValue with the varint wire type, so it has to change as well. I'll search the whole protocol namespace for WireType.Varint so no file is left that still fails to build. Some files use fully qualified names, some use global::-prefixed ones and some rely on using directives, so the search has to cover all three forms. I'll leave the String-wire-type headers for lists and sub-items alone. Wire-type checks in the Read paths that already name the right members stay as they are.

There are a few edge cases to watch. The enum writers emit the header before checking that the value is mappable, and this change keeps that order. In the daily-task message, the order of fields 1 through 10 must stay ascending, with the task list on field 5 between them. Only the enum member name in each call changes, so the order and the zero-skip conditions come through untouched.

A test should pin down the exact bytes, not just that a round trip works. CycleRefreshInfo should produce 32 as the header byte for field 4. A RankType of Hero_Atk should encode as 08 04, as its comment states. Unpacked ids [7, 9] should give 10 07 10 09. The daily-task message with lotteryFlag, id and type all at 0 should emit nothing for fields 8 to 10. Round-tripping each message through Read should also recover the same values and keep the extension data.